The scheduler class in MIVAZAService has picked up small bits of clutter that make it harder to read. There are doubled semicolons after a few assignments, and the schedule-time code copies strings into throwaway locals before splitting them. One of those locals is even called iniFilePath, though it only holds the "HH:mm" run time. There are also redundant ToString() calls on values that are already strings. Tidy these up so the code says what it means, with no change to how tasks are scheduled, launched or logged. Alongside this, the misspelled process-installer field in the service installer should get its correct spelling.

The class keeps its schedule settings in fields: strDateTime, strWeek and strMonth. When it works out whether a daily, weekly or monthly task is due, it copies each string into a local before splitting it. strDateTime goes into a local named iniFilePath and is split on ':'. strWeek goes into strWeeks and strMonth into strMonths, and both are split on ','. None of these locals is reassigned or used for anything else. So they only add a name, and in the iniFilePath case it is a misleading one that suggests a file path when the value is a time. Splitting the fields directly gives identical arrays in strTimeArray, strWeekArray and strMonthArray.

The other noise is mechanical. There are stray double semicolons: in the constructor's strWeek assignment, after Path.Combine when filename is made rooted, and after CreateNoWindow = true. These are empty statements, so dropping the extra semicolon has no effect. When commands are written to the shell's standard input, cmd[i].ToString() and cmd.ToString() are passed to WriteLine. I take those to be strings, since the array is iterated with Length and each element is written as a command line. If so, ToString() just returns the same instance and calling WriteLine with the string directly writes the same text. I should confirm the declared types of cmd in both methods before dropping the calls. If either were some other type, WriteLine would pick a different overload.

I am deliberately not touching behaviour here, even where the comments flag problems. A strDateTime without a colon still makes index 1 throw. Non-numeric or empty month entries still throw a FormatException. The launched program is still waited on, so the scheduler thread stays busy. Fixing those is a separate change with its own risks, and mixing it into a readability pass would hide it. The comments that describe these behaviours stay next to the code they describe.

Outside this file, the installer field schedulerServerProcessnstaller is renamed to schedulerServerProcessInstaller. Every reference inside InitializeComponent has to follow, including the Installers.AddRange entry. It is a private field, so nothing else should depend on the name, but I will search the project to be sure. For testing, the point to pin down is equivalence. Given the same time, week and month strings, the computed arrays and due-time decisions should match. The command text sent to the shell should be unchanged. A build confirms the installer rename is complete.